When the contents factory is asked for contents for a file, it hands back the one instance kept per extension with its FilePath overwritten. A second file with the same extension silently changes the path of the first result. Each file should get its own object.

Right now the factory looks up `_contentsList` by extension, ignoring case, and after its checks sets `FilePath` on the found instance and returns that same object. Every caller asking for the same extension shares one object, so a later call rewrites the path an earlier caller is still holding. A file that does not exist skips the checks but still gets the path set, so it hits the same problem. The cure is to keep the list as read-only templates and build a fresh object per call before assigning `FilePath`.

I check whether the template is an `FPImageContents`. If it is, I copy its `Type`, `Extension`, `Format` and `MaxSize` into a new one. Otherwise I build an `FPMovieContents` from `Type` and `Extension`. This is simpler than adding a clone method. It assumes those are the only two kinds, which I should confirm. The comment above the lookup needs rewording. The same fix applies to `SupportContents.CreateContents` in SignageDataManager. A test should ask twice with one extension and check that the results are distinct objects, each keeping its own path.